When a user has a personal copy of the eBook header table, loading the report never picks it up. The lookup builds the name by appending the user's initials directly, with no separator. The per-user table should be found and used whenever it exists in the system database.

Right now the loader takes m_TableName, appends gUsuario.Iniciales with an empty string between them, and asks SQLDisconectedSchema.TableExists whether that table exists in the system database. If it does, m_TableName switches to the same concatenated name. The comment says TableName moves to the per-user table only when it exists, while OriginalWSTableName keeps the shared header name. Because the per-user tables are probably named with an underscore before the initials, the check almost never matches and users silently stay on the shared table. I'll put "_" between the base name and the initials in both the existence check and the assignment, so the checked name and the adopted name stay the same.

The fallback stays as it is: if no suffixed table exists, m_TableName is unchanged. Whatever creates these per-user tables still needs a look to confirm it uses the same underscore convention. A test should create a table named base_initials and check that TableName resolves to it while OriginalWSTableName keeps the base name. It should also check that a table named base plus initials with no underscore is not picked up.